The metrics log drops or mangles data in several ways. A main-action filter such as "a, b" never matches "b" because the space is kept. When a second entry in a transaction carries a catalog or product context, consolidation stops early and the later values are lost. Property values containing quotes, backslashes or newlines produce invalid JSON. A sub-action that ends after its top action is not written correctly. Each transaction should be written completely, with the latest context values, as valid JSON, and filters should tolerate spaces after commas.

I start with the settings parsing. The main-action filter string is lower-cased and split on commas, and the pieces go straight into `_setMainActionFilters`. Nothing trims them, so a setting written as "a, b" stores " b" with its leading space, and an action named "b" never matches. I want to trim each piece before building the HashSet. Splitting on ", " instead would still fail on other spacing. Entries that are empty after trimming, such as one from a trailing comma, would go into the set as an empty string. That seems harmless, because no action has an empty name.

Next comes consolidation. When an entry's JSON has a `context`, the code copies catalog, product, count and switch fields into `dicProps` with `Add`. A second entry in the same transaction that also carries a catalog or product throws on the duplicate key. The surrounding catch then ends consolidation with only the properties gathered so far. I could check with `ContainsKey` and keep the first value. I think the later entry describes the final state better, though, so I assign by index and let later values replace earlier ones. This also fits the new test: a sub-action ends with a product code "A1", and that code should appear in its written group.

Serialization builds JSON by hand. Most properties go out as a quoted string with the raw value pasted between the quotes. The cases handled earlier in the switch are appended unquoted and stay that way. A product code or switch report with a double quote, backslash or newline therefore breaks the file, and `switchReport` can easily hold such text. I want `JsonConvert.ToString` to produce the quoted, escaped literal. The class that builds the user JSON for login events needs the same treatment, and that is handled alongside. I still need to check that `p.Value` is a string there, so that the string overload is picked rather than general object serialization.

Cleanup after a transaction is serialized is the subtle part. The code removes a single `key` from `_dicTransactions` and then removes the whole TransactionId from `_dicAllTransactions` and `_dicTransactionAction`. Judging from how entries are looked up, `_dicTransactions` is probably keyed by transaction id plus "|" plus the lower-cased action. If so, sub-actions that are still open keep stale entries that point at a transaction that has already been written. When such a sub-action ends later, it lands in a half-cleaned state instead of starting a fresh group. My fix walks the `MetricsInformation` list stored under the TransactionId in `_dicAllTransactions` and removes every composed key before dropping the list itself. The loop has to run before `_dicAllTransactions.Remove`. I still need to confirm that the key really uses `Action.ToLower()` and that the separator is "|" in exactly that form, or some entries will be missed silently.

There are edge cases to consider. `_dicAllTransactions[TransactionId]` must exist at this point. It should, since serialization just read it, but the indexer throws if it doesn't. A list that lists the same action twice is fine, because `Remove` on a missing key simply returns false. The `ToLower` calls use the current culture, as the existing code does, so I leave them alone to stay consistent with how keys are built.

Tests should pin down three things. A top action and its sub-action in the same transaction, where the sub ends after the top with a product context, should give three transaction groups: tx1, tx2 and tx2. The last of these should carry productCode "A1", and the whole file should still parse as JSON. A filter setting with spaces after commas would be worth covering separately. So would a value that contains quotes and a newline, to show that the output stays parseable.